The difficulty scaling in Unit's setup and the health bar sizing in Update carry explicit float casts that the arithmetic doesn't need. They make already busy lines harder to read and suggest the division would otherwise be integer division, which it isn't. I'd like these expressions tidied so they are easier to read, with identical results in game.

Today the non-support branch bumps MeleeDamage and ProjectileDamage by (DifficultyLevel - 1) times the integer part of the value divided by 2f, and casts the value to float first. Update sizes the health bar by dividing (transform.localScale.x + 0.25f) by a float-cast HP and multiplying by CurrentHP. HP, MeleeDamage and ProjectileDamage are probably ints, given that HP is scaled the same way with no cast. In every case the other operand is already a float (the 2f literal, or a float sum), so C# promotes the int operand on its own. The casts change nothing, and the HP line right above already relies on this promotion.

So I'll drop the casts and keep the outer (int) truncation, because that is the part that matters. I won't rewrite the expressions in any other form, since that could change rounding. Division by a zero HP behaves the same with or without the cast, because it is float division either way. A test should check that scaled damage and health bar width match the old values for a few difficulty levels and HP values.